Tuning or changing settings while data is streaming misbehaves, especially under Mono on Linux. The unit's reply to a command can go unfound because more data is queued in the socket than the search allows for. A frame read at the old size can be processed under the new settings. Wheel counts gathered in linear mode carry over into wheel mode. All three should work correctly.

WriteCommand bounds its search for the reply with a fixed TIMEOUT of 9216, which is .NET's default 8192-byte receive buffer plus 1024. The reply comes after whatever frames are already waiting in the socket, and under Mono on Linux that buffer is much larger, so the fixed bound can run out before the reply appears. Raising the constant would only move the limit, so I'll base it on client.ReceiveBufferSize plus 1024. In the read loop, the check of RxSamples against MF.RxSamples runs only after data processing and the 5 ms sleep. A frame filled at the old RxBuffer size therefore gets processed under settings that already describe the new size. I'll move the check to just after the frame is read, before HideWaitMode and processing, so the loop restarts and rebuilds its buffers first. This fits the other half of the work, where Tune waits for any pending command such as "P1" to go out and applies the settings before its own command leaves.

SumWheelCounts is also incremented as soon as stacking completes, before the branch between linear and wheel mode. Counts gathered in linear mode then build up and can trigger an early trace once wheel mode is on, so the increment belongs inside the wheel branch. Tests should check three things. A reply behind more than 8 KB of queued frames is still found. A frame read at the old size is never processed. Linear-mode stacking leaves SumWheelCounts unchanged.